Scene-view group flags are named inconsistently: selections use a singular name while Activities, ColorScales and the other groups are plural. The codebase is moving to one consistent naming scheme, and this view model has to follow it so that copying and importing scene views still includes selections.

This view model builds a SceneViewGroups mask in two places. One is the full mask applied when all groups are copied. The other is the import path, where CanImportSelections adds the selections bit. Both use SceneViewGroups.Selection, while the same expressions already use plural names such as Activities and ColorScales. Other code is being aligned to the plural forms too. The import parser checks the selections and activities flags before calling parseSelections and parseActivities, the XML writer checks the color-scale flag, and the reader sets it. The enum members are probably being consolidated, so the singular reference here has to move to the plural name, Selections, or it will stop matching. A local alias would keep the inconsistency alive, so I only rename.

The set of groups in each mask does not change; only the member name does. The writer keeps the XML attribute string "ColorScale", so the persisted format probably stays compatible. The numeric flag values in the enum definition still need a look to confirm they are unchanged. A test should check two things. Importing with CanImportSelections true must set the selections bit, so that the parser calls parseSelections before parseActivities. The copy-all mask must also still contain the selections bit.